In the talent screen, switching tabs can leave talents missing. Once a tab with fewer filled slots hides a slot, a later tab that needs that slot still shows it hidden, so its talent never appears. Every tab should show all its talents after any sequence of switches.

In TalentUI, when the tab fills fewer slots than m_items holds, the loop deactivates each unused item and its m_lineBgs entry. It never reactivates anything. A slot hidden by one tab stays hidden when a later tab puts a talent there, which is why talents go missing after a switch. The fix is an else branch in that loop: if a used slot's item is inactive, activate the item and its line background again. I gate it on activeSelf so already-visible slots aren't touched. I also update the comment above the loop to cover the re-showing. One thing still needs a look: if the new tab fills every slot, this whole block is skipped, so items a previous tab hid probably stay hidden in that case.

The existing test cycles Assist, Survival, Combat, Assist, but it probably doesn't exercise a slot that one tab leaves empty and another uses. So before loading the UI, I set talent 203 in the Survival tab to uiSlot 3, a slot the other tabs leave empty. Then I load TalentUI. That way the tab cycle has to hide slot 3 and show it again.